The catch blocks in this MarriageExam service class pass the exception text to JString.ReplaceAll as ex.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing and only adds clutter. Code-analysis tools flag it as a redundant call. The same pattern appears in every handler, so the warning noise is high. I would like these error paths cleaned up so the message is passed to ReplaceAll directly. The escaped message and the response built by CallBackCode must stay exactly as they are. A sibling class in the same namespace has the same pattern and should be tidied the same way.

Each public method here wraps its work in a try/catch. In the catch, it sets strMsg to JString.ReplaceAll(ex.Message.ToString()) and then returns JString.CallBackCode(strCode, strMsg, "data", ...). The payload is either the trimmed _json text or that text wrapped in brackets. Because Exception.Message is declared as string, calling ToString() on it just returns the same instance. The call is pure noise, and analyzers report it in every handler. I want to drop the ToString() and pass ex.Message straight to ReplaceAll in all eight catch blocks in this file.

I'm not going further, for example by extracting a shared error helper or reshaping the handlers. The methods differ in their CallBackCode payloads, and in the sibling file one handler returns sb.ToString() instead. A helper would widen the change beyond a warning cleanup. The sibling class calls ReplaceAll as an extension method (ex.Message.ToString().ReplaceAll()) and gets the same edit, so both files end up consistent. The JString.ReplaceAll static form stays here. Switching call styles is a separate decision.

There is one edge case to consider. Could ex.Message be null, where ToString() would have thrown and now would not? On the base Exception, Message falls back to a default text when none is supplied, so it is probably never null in practice. Even if a derived type overrode it to return null, the old code would have thrown inside the catch, and the new code would hand null to ReplaceAll, whose null handling still needs a look. For the normal case the behaviour is identical. A test only needs to force an exception in one handler and assert that the returned callback carries the same escaped message as before.